The mapping helpers that turn data-layer rows into service entities use confusing names. Every list mapper names its range variable _EV, as if it held an equipo_vehiculo row, even when it maps users, alerts, chips, clients or vehicles. GetEntidades takes a parameter called cliente_list although it receives entidad rows. GetEntidad calls its argument enti. These names mislead readers and make copy-paste mistakes easier to miss. I want the names to match what they hold. Behaviour, signatures seen by callers, ordering and exception behaviour must stay exactly as they are.

Each list mapper in this class creates a collection object, sets Items to a new List, and calls AddRange on a LINQ query that selects the matching single-row mapper over the input list. All of them name the range variable _EV. That name only fits the equipo_vehiculo case. In GetSFGuardUsers, GetAlertas, GetChips, GetVehiculos and the rest it suggests the wrong type. The name probably spread by copying one method to make the next. The same copying likely explains why GetEntidades names its parameter cliente_list: it is the clientes mapper with only the types swapped.

I plan to use item as the range variable everywhere. The mappers are short and the element type is plain from the list parameter, so a neutral name is clearer than a type-specific abbreviation for each method. I also rename GetEntidades' parameter to entidad_list and GetEntidad's parameter from enti to entidad. Those names follow the style already used nearby, such as vehiculo_list and vehiculo. Another option is to replace the query syntax with Select method calls, or with a loop. I am not doing that. The comment above the first mapper describes exactly how this AddRange-over-query form behaves: it enumerates once, keeps the input order, throws ArgumentNullException on a null list, and lets a mapping exception escape with no partial collection. A rename alone keeps that comment true and makes the change easy to review.

Renaming a parameter is not purely internal in C#. A caller that uses a named argument, such as cliente_list: or enti:, would stop compiling. Before I finish I still need to search for any call to GetEntidades or GetEntidad that passes named arguments. Positional calls are unaffected. The range-variable rename cannot affect any caller because it is local to the query. Inside GetEntidad, every field assignment has to switch from enti to entidad: id, nya, domicilio, mail, fecha_nac, documento, tipo_doc, sexo, observacion, activo and localidad_id. Missing one would not compile, because no other variable named enti is in scope.

The edge cases do not change. A null list still throws. An empty list still gives an empty Items. The comment above GetUltimoPunto's list mapper says one row without a punto makes the whole call fail. I am not touching that behaviour here, so that comment stays accurate.

Some related cleanup goes along with this. In the login code, the configuration dictionary is named abc. I rename it to conf in all three places it is read: LockedAccountMinutes, LockedAccountAttempts and LoginSessionTimeout. In the último-punto lookup, a local modEntitiesAlrero.cliente is constructed but never used, so I drop it. I still need to check whether that constructor has side effects before relying on that. Both fit the same goal of names and code that say what they mean.

The behaviour is unchanged, so tests should pin down what must stay the same rather than anything new. For at least one list mapper, and GetEntidades in particular, a test should check three things. A multi-element list should produce Items in the same order, with each field mapped. A null list should throw ArgumentNullException. A single entidad should map every property from its matching column. Beyond that, a clean build of the solution confirms that no caller depended on the old parameter names.